The geometry helpers in NordeMex.Geometry, such as VectorUtils, have to be called through their class names today, for example VectorUtils.IsVertical(v) or VectorUtils.GetVectorOfCurve(c). That makes calling code wordy and hard to discover. I want the common helpers on XYZ, Curve, Line, Element and BoundingBoxXYZ to be callable directly on those objects, like v.IsVertical(), so IntelliSense offers them. Existing static-style calls must keep compiling and behaving exactly as before.

VectorUtils is a plain public class. It only ever holds static helpers, and per its summary most of them catch exceptions, log, and return null, false, a default or XYZ.Zero. GetVector, GetVectorOfCurve, IsVertical, IsCollinearVectors and GetSlopeVector each take an XYZ or Curve as the first argument, so callers must spell out the class name. The simplest fix is to make VectorUtils a static class and mark that first parameter with this, which turns these methods into C# extension methods. This beats adding wrapper methods or a separate extensions class: one definition serves both calling styles, and the bodies stay untouched. The classic call VectorUtils.IsVertical(v) still compiles, so existing callers keep working. Making the class static is required for extensions, and it also blocks pointless instantiation.

The same pass goes over ProjectionUtils, CurveUtils, LocationUtils and the intersection and bounding-box helpers so the API stays consistent. Risks to check: any code that does new VectorUtils() or derives from it will now break, and the other files need checking for that. Overloads such as IsOnCurve(curve, curve) and IsOnCurve(curve, point) need a look for ambiguity once they are extensions. Calling an extension on a null XYZ still enters the method rather than throwing at the call site, so the existing null handling matters. A test should call a few helpers in both forms, for example IsVertical on BasisZ and on its negation, and assert identical results.